The resize handler of the signal-selection window in the FENROREX_RCMD driver places its bottom controls (search box, Select, Search and Cancel buttons) with arithmetic that keeps adding and then subtracting the form's own screen location. The extra terms cancel out, but anyone reading the code thinks the controls are being moved relative to the window position. The maintainer wants this written plainly, with exactly the same on-screen behaviour during resizing.

In ReferenceSizeChange I take the form's Location into pw and build each new control position as pw.X + control.X − pw.X, and pw.Y + control.Y − pw.Y plus the height delta. The pw terms cancel every time, so the real effect is only this: tbSearch, btSelect and btSearch move down by Height − m_iWindowHeight, and btCancel also moves right by Width − m_iWindowWidth. The comment already admits the terms cancel, which says the code itself is misleading. Child control locations are relative to the form's client area anyway, so the form's screen position never had any business in this sum.

I drop pw completely and write each Point as the control's current coordinate plus the delta. I keep the existing comment but reword it, since there is no longer anything cancelling to explain. The results stay numerically identical, so the window's behaviour should not change. Any overflow concern goes away too, since a large window location no longer passes through the intermediate sums. btSearch still reads its Location inline rather than from a saved variable. That is fine because nothing moves it before it is read. The lbSignalName width adjustment and the rest of the handler are left alone. A check should confirm that after growing the window by a set delta, each control's new position equals its old one plus that delta, whatever the window's screen position.